The plain-note import routine in the Pelvivio import service is hard to read and review. Pedágio imports are recognised by comparing the import type with the bare number 4 in several places. The list of log entries it returns is named `sb`, as if it were a string builder. Some repository variables are named like the entities they load. Strings are passed through needless `ToString()` calls. I want the routine tidied so that its intent is clear and it matches the similar cleanup in the other services. Import behaviour and every log and error message must stay exactly as they are.

The routine opens the EDI file and reads the interchange identifier. It asks `ediprocessadoRepositorio.ediImportado` whether that file was already processed and, if so, adds an "already imported" entry to a `List<EdiProgramacao_Log>`. It then checks unit, company and document-type parameters, recording errors through `insereErro`, and walks the spreadsheet rows to build pre-notas. At the end it hands that list to `OnComplete` and returns it. Nothing here is broken. The trouble is readability. The list is called `sb`, a name that suggests a StringBuilder and says nothing about what the list holds. I'll rename it `retorno`, which is what it is: the method's return value. That name is also used for a result variable in one of the GerarDocumentoAutomatico services.

The worst smell is the literal `agenda.tipoimportacao == 4`. It appears in the `verificaNotaImportada` call, in both `checarDuplicidadeNotaSimples` branches, inside the duplicate-note error text, and in the branch that picks `produtopadraoimportacaopedagio` and `grupoprodutopadraoimportacaopedagio`. That last branch is why I read 4 as meaning pedágio. I'll compare against `(int)Ati_ProgramacaoTipoImportacao.Pedagio` instead. Before I do, I need to confirm that this member really has the value 4. If it doesn't, supplier resolution quietly changes: pedágio rows would stop using `agenda.cnpjcpfcodigo` in place of `nf.fornecedor`. I keep the cast to int rather than changing the type of `tipoimportacao`. Changing the field's type would spread into the entity and every other caller, which goes well beyond a local cleanup. The PelvivioAuditoria service makes the same kind of move with `enuCodigoServico.AvaAuditoria` replacing 19.

Several locals hold repositories but carry entity names, such as `manifesto` and `notafiscalentrada`. A reader can easily mistake them for a loaded manifest or an incoming invoice. I'll rename them `manifestoRepositorio` and `notafiscalentradaRepositorio`, and update their uses in `buscarMotorista` and `checarDuplicidadeNotaSimples`. The new names shadow the type names, but C# resolves `new manifestoRepositorio(...)` to the type, so this compiles. It also matches the style of `ediprocessadoRepositorio`, which the method already uses.

The `ToString()` calls on concatenated strings and on `file.Name` do nothing and can go. `identificadorRemessa.ToString()` needs more care. It is assigned the same value later written into `ediprocessado.identificador`, so it is probably already a string. I need to check the parameter type of `ediImportado` so the call still binds to the same overload. The null check in front of it stays, so removing the call changes nothing even when the identifier is missing. In the duplicate-note message the ternary stays wrapped in its own parentheses, so the string concatenation does not swallow the condition.

Beyond this file, the same redundant-`ToString` and naming cleanup is being applied across the other services. I'll keep this file's edits purely mechanical, with no change to control flow, to transaction use, or to the exception path that deletes the `ediprocessado` record.

A test should pin down that behaviour is unchanged. An already-imported file should still produce the entry "Arquivo: <name> já importado". A pedágio agenda should resolve the supplier from `cnpjcpfcodigo`, and any other import type should use `nf.fornecedor`, both in the duplicate checks and in the error text. A missing unit, company or document-type parameter should still record the same messages with status 3. Whatever list the method returns should also be the list passed to `OnComplete`.